Two problems in the MPC-HC TCP driver need fixing. Asking it to remove a file that isn't in the playlist leaves later playlist changes stuck. When MPC-HC closes its socket, the receive loop keeps spinning instead of noticing the disconnect. Both cases should recover cleanly.

In the removal path, the method probably takes `_playlistChangeLock` before looking up the file; that is the only reason the early exit would need a release. When `file` is null it logs "Couldn't find requested file {FilePath} for removal" and returns. It never releases the semaphore, so the next add or remove waits forever. The least disruptive fix is to release right before that early return. Wrapping the whole body in try/finally would be more robust, but the rest of the method probably releases on its own path, so that would need a careful look to avoid a double release.

In the receive loop, `ReadLineAsync` returns null at end of stream. Today a null fails the `IsNullOrEmpty` check and the loop simply reads again, spinning forever. I will treat null as a closed connection: log it, call `CloseConnection()`, and break out of the loop. I should check that `CloseConnection` is safe to call from inside the loop. Tests should cover two things: removing a file that doesn't exist, followed by a second playlist change that completes, and a server stream hitting EOF, which must end the loop.